The Office 365 user list code is harder to read than it should be. The credential construction carries a cast that seems unnecessary, and the loop that writes each user principal name uses a throwaway variable name that says nothing about its contents. It should read clearly without changing behaviour.

The method builds a PSCredential from p_UserName and p_Password, which it explicitly casts to SecureString. I think p_Password is probably already declared as a SecureString, which makes the cast redundant. I still need to check its declaration and its callers before dropping the cast. If it turns out to be some other type, such as object, then dropping the cast stops the code compiling rather than simplifying it. Nothing else about how the Connect-MsolService command gets its Credential parameter changes.

The other problem is in the loop over p_objUserList. Each user's UserPrincipalName value is stored in a local called printcool before it goes to swriter.WriteLine, and that name tells a reader nothing. I'll rename it strUserPrincipalName so it matches the property it holds and the str prefix already used elsewhere. This is purely a rename, so the text written to the file stays exactly the same. There is no new behaviour to test. A successful build, plus the output file still listing one principal name per line, is enough to confirm the change.